In the logger view model, the local variables that receive the per-counter lists from `Lines` are called `counterPages`. They actually hold `LoggerListItemModel` rows, and the name sits right next to the loop variable `counterPage`. The code should name them for what they hold so it reads clearly, with no change in behaviour.

In two places the code calls `Lines.TryGetValue` and binds the result to an out variable named `counterPages`. In the first loop, over `CounterService.Counters`, that list gets a new `LoggerListItemModel(counterPage)` appended. In the second loop, it is passed to `Rows.AddRange`. In both cases the value is a collection of logger list items, not counter pages. Having `counterPage` and `counterPages` side by side suggests a relationship that isn't there, which makes the loop harder to follow. I'm renaming both out variables to `rows`, which matches what `Rows` is filled with.

The two declarations live in separate loop bodies and already shared a name, so renaming both introduces no scope clash. The local `rows` differs from the `Rows` property only by case. C# treats them as distinct, so `Rows.AddRange(rows)` still adds to the property. Nothing about control flow or data changes, so no new test is needed. Existing coverage of how `Rows` is built should pass unchanged.